The mesh-generation code that flattens meshes and bakes vertex colors is hard to read and review. It has misspelled helper and local names ("Origianl", "Verticles", "Trinagles", "reseteNormals", "indirectConor") and throwaway names such as "hasVec", "lie" and "_vColor". It also carries dead or redundant bits: an alpha temporary that does nothing, a ternary that returns its own condition, a condition that tests the same flag twice, and unused probe results. Please clean these up across the generator files so the code reads correctly. Generated meshes must stay exactly the same.

Today the flattened-mesh path copies the source mesh through a helper spelled CopyMeshAsOrigianl, and only does so when displace, indirect lighting, ambient occlusion or thickness is enabled. The indirect-lighting branch uses a flag named reseteNormals to recalculate normals for the GenerateIndirectLighting call and then remove them again. The flattening helper builds flatVerticles, and RemoveSubMeshes merges indices into totalTrinagles. None of this is wrong, but the misspellings get copied into every new call site, and they make grep and review harder than they need to be.

All of this is a rename and tidy-up, so the rule I hold to is that no observable output changes. The alpha switch is the one spot that needs care. In the One and Zero cases, chained assignments through max_a leave all three corner alphas at 1 or 0. Writing those constants directly gives the same values. max_a is declared with no initializer, so if any other case read it the compiler would have flagged it as unassigned. Once I delete the declaration, the compiler will catch any read I missed. The bothTex ternary "? true : false" collapses to the condition itself. I rename hasVec to indexColorHasBeenSet, because it is a per-vertex marker that stops a displace channel value from multiplying into finalColors more than once across shared flat indices.

I also drop the extra list copies in the four SetUVs calls. As far as I know, SetUVs copies the data into the mesh and does not keep the list, so wrapping flatUV1..flatUV4 in new List<Vector4> only allocates for nothing. The Vector4 overload still keeps all four components, so the comment stays true. I still need to check that nothing touches those lists after they are assigned, though inside the helper they look like locals that are finished with by then.

Because CopyMeshAsOriginal is a private static helper called from more than one file of the class, every call site has to change together, including GenerateOriginal. The same sweep covers the renames in the other generators: indirectConor, _vColor, l and lie. It also covers the probe calls to GetPixels whose result arrays were never used; only whether they throw matters. The doubled check of mmIndirectLighting.isEnabled becomes a single check.

The one change there that is more than cosmetic is the dirt-texture UV check, which uses a non-short-circuit "|". With it, origMesh.uv.Length would still be evaluated if uv were ever null. Switching to "||" and "!=" is what the condition always meant, and when uv is non-null the result is the same. I keep the existing comments, and adjust only the ones that name a renamed variable, such as the note explaining that lightMapData is assigned whenever the lightmap is still enabled.

Since nothing should change behaviour, the tests should compare output. Run a fixed set of meshes through generation with the alpha mode set to One, Zero and a texture mode, with displace saving to color on both Red and Alpha channels, with indirect lighting on a mesh that has no normals, and with UV sets that hold non-zero z and w. Then compare vertices, per-submesh triangles, all four UV channels as Vector4, colors, and whether normals are present against results taken before the cleanup. The result must still carry no normals when the source had none, and submesh merging must keep the index order.